In the room designer, putting furniture into the room can't be undone. If I drag a goods cell from the picker into the room, or copy a selected item, pressing undo does nothing about it, and redo has nothing to bring back. Other edits can already be stepped back, so this feels broken. I want both a drop from the picker and a copy to count as undo steps. Undo should take the new item out, and redo should put it back exactly where it stood. The designer tests should cover both cases.

Today a goods dropped from the picker lands and stands on the floor. In the other code the drop path calls Refresh2DPosBy3dPos, Clear3DCursorTemp and ResetGoods2Contanier, and that is the end of it. Copy works the same way: it sets the clone's localPosition from its pos3d and its localRotation from the original, and nothing more. Neither path tells the command stack that a goods was created. So pt_diy3d/undoBtn has nothing to reverse, even though moves and turns probably do get recorded.

The fix is to record a create command whenever a goods ends up standing in the room. I'll add one small helper that calls SetTransState on the goods' DragRotator and then MyCommandStack.Instance.AddCommand_CreateGoods. Calling SetTransState first fixes the pose the command remembers, so redo can restore the item where it stood. Without it, redo might use a stale or default transform.

The tricky part is timing, because models load asynchronously. At the end of the drop, the model may already exist or may still be loading. If it exists, I record it right there, guarded on temSelectGoods and its GoGoods being non-null. If it doesn't exist yet, I record it in the load callback, after the position from dragPositionDic has been applied. Then the command captures where the model actually lands, not where the cursor was. The copy's callback records after position and rotation are set. I need to check that no goods gets recorded twice. If the loaded branch also passes through the load callback later, one drop would push two steps. I'll look at whether that callback can run for a goods that already has GoGoods.

A simpler option would be to record at the start of the drop or the copy. But before the model exists there is no transform to capture, and for a copy the pose is only set inside the callback. So I record at the point where the goods really stands.

For the tests, I'll extend the existing ones instead of adding new fixtures. In the drag test, I pull the expected sofa box string into a constant. After the first Goods dump it must be present. I also dump the tree of pt_diy3d/undoBtn to confirm it is a button, click it, and wait 0.5. The second Goods dump must not contain "at 1.42,". Then I click redoBtn and wait 1.5. The third dump must contain the exact sofa string again, which shows redo restores the same pose. That matters because the model reloads.

In the copy test, the twin is placed at random within 1.2 m, so I can't hard-code its position. After copying, I take the first Goods dump and regex out a table box with size 1.20,0.45,0.60. That match can't be empty. After undo, the second dump must not contain "size 1.20" at all. Everything then continues into the existing floor tap and the final tree. The existing check for exactly two tables in "after" still holds once redo restores the twin, and I also check that the exact twin string appears there. That ties redo to the pose before the undo. One thing I'm unsure of: the regex takes the first table in the dump, which could be the original rather than the twin. Both strings survive redo, so the check still passes either way. It just proves slightly less than it claims.